Every app launch currently sends FIRST_OPEN and INSTALLED, so analytics counts an install and a first open on each start. These events should go out only once per install. Later opens should still start the analytics session but send neither event.

The open-app handler calls analyticsController.StartSession() and then logs FIRST_OPEN and INSTALLED with no condition. The existing comment admits that nothing checks whether this is really the first open. That inflates install and first-open counts on every restart. The fix needs state that persists across launches. PlayerPrefs is the obvious local store in a Unity SDK, so I'll key on a constant in Constants, which I probably need to add there. I write the flag and call PlayerPrefs.Save() before logging the two events. That way a crash right after launch can't cause a resend, though it could mean the events are marked sent without ever going out. The session still starts first on every open, so both events stay inside it.

The test should create a tracker, call LogOpenAppEvent, simulate a restart, and then open again. It should assert that only two events arrive and that their activity types, once sorted, are 2 and 3. The test's Restart presumably keeps PlayerPrefs between runs, and that needs a look.